The forensic result item plugin service cannot be constructed with its utilities dependency. Its identity, name, and supported result and filter types are never set up. It needs to register properly, so that forensic search results render with the custom result control and custom filter configuration instead of falling back or failing.

Right now `ForensicResultItemPluginService` declares a readonly `_utilities` field, but no constructor assigns it. Nothing sets the plugin's `Id`, `Name`, `SearchResultUserControlTypes` or `SearchFilterConfigurationTypes` either, so the host has no way to tie it to result items. Elsewhere, `ForensicResultDataItem` is switching its `SearchResultUserControlType` from the generic `Video` value to its own `ForensicResultDataItemType`. That only works if some plugin claims that type. So I'm adding a constructor that takes `IUtilitiesService`, which the injection setup probably supplies. It stores the dependency and sets the properties there.

I'm giving the plugin a fixed GUID rather than a fresh one at runtime, so its identity stays the same across restarts. For the name I'm using `nameof` so it follows renames. The result types list holds only `ForensicResultDataItem.ForensicResultDataItemType`, and the filter types list holds `CustomFilterConfiguration`. I still need to check that the DI registration resolves this constructor. A test should confirm that the plugin's result type matches what `ForensicResultDataItem` reports and that the Id stays constant.